The toolpath editing dialog class 刀轨编缉FORNX12 refers to its own state through names that say nothing: the UI handle, the dialog, the UF session, the mode enum and the loop-area and event collections. Reading the node-selection handler, the property lookup or the MCS check means tracing what each field holds. Give these members descriptive names that say what they are, across every partial file of the class, so the selection and editing logic can be followed and maintained. Behaviour must not change: ticking and unticking loop-line nodes, error messages and operation lookup should all work as before.

The node-selection handler in this part of the class does the core bookkeeping for "接刀环切" mode. When a node whose DisplayIcon is "LoopLine.jpg" is ticked, it reads the "rowID" integer from the node data, disposes the container, looks up the LoopArea by that id, and, if the mode enum's ValueAsString is "接刀环切", adds the area to a list (once only), adds qualifying event lines to a dictionary keyed by Number, and adds a curve list per lead to another collection. Unticking reverses this. Every one of those collections, the mode enum, the UI object used for NXMessageBox, the BlockDialog used for GetBlockProperties, and the UF session used for AskTypeAndSubtype is reached through a ten-character name with no meaning, so each read of this logic means working out what the field holds.

The need is only readability. I am choosing names from how each member is used here: the id-indexed area store becomes loopAreas, the de-duplicated list of ticked areas becomes loopAreaList, the Number-keyed dictionary becomes eventLines, the list of curve lists becomes curveChains, the enum becomes modeEnum, the dialog becomes blockDialog, the UI handle becomes ui, and the session wrapper becomes ufSession. The comments that mention these fields by name get the new names too, so they stay accurate.

I considered leaving fields alone and adding comments, but the comments in this handler already have to say "Only loop-line nodes carry a rowID into …" with an opaque name in the middle, which doesn't help. Renaming the members is the direct fix. I am deliberately not changing any logic: the Contains check before Add, the Dictionary.Add that throws on a repeated Number, the Remove calls on untick, and the subtype == 30 test all stay exactly as they are. Any behaviour that looks questionable, such as whether removing a freshly built curve list from curveChains on untick actually removes anything, is a separate question that still needs its own look and should not be mixed into a rename.

Because the class is partial, the rename has to be consistent everywhere. The field declarations live in another partial file and probably must be renamed there. Other files in the class are being tidied at the same time: the operation-loading code calls the MCS helper, the event-building code sets MotionType, Feed, ShapeType and Number on its objects and fills lea.Cuts, and the tool-diameter lookup goes through ufSession.Param. This handler already reads eventline.Number, so it lines up with that. I also need to check every remaining use of the old identifiers, including using directives that referred to the session name as a namespace, so nothing is left pointing at a name that no longer exists.

Edge cases are mostly about not disturbing existing behaviour. A node that is not a loop line is still ignored. An area ticked twice is still added to loopAreaList only once, but its event lines still go through Dictionary.Add, which throws on a repeat, exactly as the comment warns. Errors in the Block UI callback still set errorCode to 1 and show the exception, and GetBlockProperties failures still show the message and return null.

A test should pin down that, after the rename, ticking a loop-line node in "接刀环切" mode adds one area to loopAreaList, the expected entries to eventLines keyed by Number, and one curve list per lead to curveChains, and that unticking removes the area and those event entries. It should also confirm that GetBlockProperties still returns null after showing the error, and that the build succeeds across all partial files with no stale references.